The internal hooks that every IFC entity instance overrides have one- or two-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Overloads that share a letter do unrelated jobs, so the light-source class and its siblings are hard to read and easy to get wrong. The comments that explain slot ordering, step line numbering and the stored attribute list point at these opaque names too. Each hook should carry a descriptive name that states its purpose, and the comments across the entity classes should use the same names.

Right now each schema variant here, Ifc2x3 and Ifc4, overrides a set of internal sealed hooks with letter names. a(ArrayList) loads the thirteen attributes by fixed slot. a() nulls out listeners, the attribute entity list and the fields. a(string, object), a(string) and b(string) set, get and test the layer-assignment inverse. b() and c() return the per-position type names and Class objects. a(int) stores stepLineNumber. d() and b(ArrayList) hand out and store attributeEntities. The same letter stands for unrelated jobs. a alone covers loading, resetting, inverse handling and numbering, told apart only by signature. That is the whole readability problem.

I am giving each role its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These line up with names that already exist publicly, getStepLine, getStepParameter and getStepLineNumber, so the vocabulary stays consistent. I thought about only adding comments to the letter methods, but the comments already exist and still read badly ("must match getStepLine, b() and c()"). Only real names fix the call sites.

Because these are overrides, the declarations in the abstract base class (probably InternalAccessClass) have to be renamed at the same moment. The same goes for every other entity class that overrides them, such as IfcStructuralLoadSingleForceWarping, IfcQuantityTime and the rest, and for every caller in the STEP reader and writer. If even one class keeps an old name, that class fails to compile, since a sealed override must match a base member. That is actually a useful guard. The case I have to watch is a class that happens to have a non-override method called a or b. Those must not be swept up. Each rename has to be driven by signature and the override modifier, not by text search.

Behaviour has to stay exactly the same. The bodies are untouched: the same slot indices 0 to 12, the same casts to the Ifc2x3 or Ifc4 types, and the same inverse keys. Those keys are "LayerAssignments" in Ifc2x3 and "LayerAssignment" in Ifc4, and that mismatch stays, because it is a matter of schema naming and not of what the method is called. reset still leaves stepLineNumber alone, and getStepLine still writes "#0=" before setStepLineNumber runs. I am also updating every comment that names the old methods, both in this file and in the siblings, so none of them points at a method that no longer exists.

Access stays internal sealed. The names may now look like public API, but widening visibility would be a separate decision. Any reflection-based lookup of these methods by string name would break silently instead of at compile time, so I still need to search the project for that.

For tests, compilation covers most of the risk. Beyond that, I want a round trip for both variants of this light-source class: build an attribute list, call setParameterList, assign a number with setStepLineNumber, and check that getStepLine gives the same text as before. I also want a check that setInverseValue and getInverseValue accept only the schema-correct layer key and that hasInverse agrees with them. Last, I want reset to clear attributeEntities, which is what getStepParameters returns, while leaving getStepLineNumber unchanged.